In the category facade, the category-tree lookup and FindAll store their query result in a throwaway local variable (catTree, Categorys) just to return it on the next line. This clutters the code and differs from the cleanup going on across the other facades. Return the results directly without changing behaviour.

The category-tree finder builds a Criteria filtered on companyId and ordered by parentid then id. It passes that to _FindByCriteria, assigns the IList to catTree and returns it. FindAll adds a not-null condition on id, calls this._FindAll, assigns to Categorys and returns it. Neither local is read again, and Categorys is oddly named with a capital letter, like a property. The same pattern is being removed from the User, Manifest, ManifestItem, Company and Application facades, so this file should match them.

The fix is to return the call expression directly. The call's arguments and the criteria building stay the same, so results are the same. That includes the mutation of criteria, since FindAll builds its own. No signatures change, so callers need no updates. A quick check is that FindAll and the tree lookup still return the same lists as before for a known company.